The town party tests cover drawing figures and gifts, but nothing checks equipment changes. That means a regression in moving a weapon between a figure and the town baggage would go unnoticed. I want a test that starts from a freshly drawn figure with its one weapon. It should take the weapon off into the town baggage, confirm that putting that same weapon in both hands is refused as a duplicate, and then equip it in the right hand again. At each step it should check where the weapon sits and which slot it is in, and log the gear state so failures are easy to read.

The test class already has Login, Draw and a Run helper that wraps a network request and hands back its result code. Earlier tests use these to draw figures and check Local.Chara and Local.Gift. Equipment goes through a separate request, cmnNetCharaEquipChange. It takes a list of CharaEquipAttach entries, each keyed by chara_id with optional right_hand_equip_id and left_hand_equip_id, plus a list of CharaEquipDetach entries, each with an equip_id and a target location_type. Nothing currently runs that request, so whether the local CharaEquip cache ends up consistent after a change is untested.

I'll write a single Fact that walks one weapon through a full round trip instead of splitting it into several tests. Each step depends on the state the previous one leaves behind. A freshly drawn figure comes with exactly one equipped item, which I get through GetByCharaId(id).Single() and treat as the sword. To unequip it, I send an attach entry that names the figure but leaves both hands empty, together with a detach entry that sends the sword to ITEM_LOCATION_TYPE_TOWN_BAGGAGE. Pairing them this way is probably how the game expresses "this figure now holds nothing". After that, the figure should have no equipment, and the sword should still exist in CharaEquip.List with the baggage location. I'll read the location constants from DBMasterConst.Get_ConstTable() rather than hard-coding numbers.

The edge case I most want to pin down is one equip id placed in both hands. That should come back as R.CHARA_EQUIP_CHANGE_ERROR_DUPLICATE, not success, because otherwise one weapon could sit in two slots. Then I'll equip it in the right hand only. I expect result 1, the same sword id back on the figure, part_type EQUIP_PART_TYPE_RIGHT_HAND and location ITEM_LOCATION_TYPE_EQUIP. That last check also shows the failed duplicate attempt did not leave the sword half-attached. If it had, the Single() call or the location assertion would fail.

To make failures easy to diagnose, I'll add a small gear lambda. It prints every CharaEquip entry with its id, master_tb_id, chara_id, part_type and location_type, and I'll write it to m_out before and after each change. No other code needs to change. The test only uses existing request types and helpers, and it needs Func and LINQ, which the file probably already imports. That still needs a check.